When a player who isn't logged in taps the Facebook button in the invite popup, a connect popup appears. Cancelling it never runs the invite popup's close action, so callers waiting on it are never told the flow ended. Closing that path should notify them.

In InvitePopup, the inviteFacebook click handler closes the popup first in both branches. When not logged in, it opens an FbConnectPopup and calls Init(null), so whatever closeAction the invite popup holds is dropped. Anyone who registered through AddActionOnClose never hears back once the user cancels the connect popup. The connect popup already takes an action in Init, so the fix is probably to pass closeAction there instead of null. I'd rather not run the action myself right before opening the connect popup, because the flow hasn't really ended at that point. I'll also update the comment above the close. Separately, the quit button on the invite success info popup currently calls onFailure before onEnd. It should call onSuccess, because closing a success popup shouldn't count as failure.

The test extends the social flow. It opens the invite popup, registers a close action that sets a flag, taps inviteFacebook while not logged in, and taps the connect popup's cancelButton. It then asserts the flag is set and that no exceptions were logged.